Copying a Reader (or a Writer) gives a copy that still shares its stored values with the original. Reading from one copy consumes values from the other. Changing one copy's data changes the other's too. Copies should be fully independent, so each can be read or changed without disturbing the other.

Today the Reader copy constructor takes `GetCopyOfAllData()`. That method builds a new SortedDictionary from `m_data`, but the `ReadWriteData` values inside it are the same objects as in the source. The existing comment admits that reading from either Reader consumes values in both. The Writer copy constructor makes the same shallow copy of `_rhs.m_data`. The cause is that `ReadWriteData` holds its values in mutable lists, and the dictionary copy does not duplicate them.

I'll give `ReadWriteData` a copy constructor that builds a new list from each of its queues: bools, ints, strings, decimals and the rest. `GetCopyOfAllData` and the Writer copy constructor will then add a fresh `ReadWriteData` per key. Copying the lists element by element is enough, because every element is a value type or an immutable string. The misleading comments need updating. Other callers of `GetCopyOfAllData` probably relied on sharing, so I still need to check them. A test should read a value from a copied Reader and confirm the original still returns that same value. It should also check that writing to a copied Writer leaves the source unchanged.